In the hardware configuration editor, scrolling the panel sideways on the CPU frame moves the frame vertically when it shouldn't. This happens under Mono after the user has zoomed or switched frames. The frame's height fits, so no vertical bar is showing, but the frame is still shifted by an old vertical amount. Scrolling one axis should leave the other where it is, and positions at any zoom should match what the visible scroll bars show. A test should cover this in a real shown window.

At present panel1_Scroll reads panel1.HorizontalScroll.Value and panel1.VerticalScroll.Value, divides each by Zoom, and shifts the drawing by those amounts. It reads both bars because Mono reports vertical scrolling as horizontal. The problem is that Mono keeps a hidden bar's old Value. If the user scrolls down on a tall view and then goes back to the CPU frame, whose height fits, the vertical bar hides but still holds its old Value. The next horizontal scroll then moves the CPU slots in Y.

The fix I'm going with is to read the offsets from panel1.AutoScrollPosition, negated and divided by Zoom. That position is reset when a bar hides, so a hidden axis gives zero. I could instead check whether each bar is Visible before reading its Value. But AutoScrollPosition already carries the right answer for both axes in one place, and it stays consistent with how the panel actually lays out its content.

The existing test builds a HardWareConfigForm without showing any window. Without a shown window the scroll bars may never be laid out, so I'll run the test body inside a shown MainForm, sized so the CPU frame's height fits at 200 %, and close the window afterwards. Once the bars are really laid out, the earlier assertion on PlcDevRect can no longer assume zero horizontal offset. It has to add AutoScrollPosition.X / 2 for the 200 % zoom. For the new case, the test selects "CPU Frame" in tsbSelect, records the ED slot's Y, sets HorizontalScroll.Value to 20, calls panel1_Scroll, and asserts that the Y has not changed.